The front end still borrows service-configuration warning and result types, plus several view and model interfaces, from outside namespaces such as AppModule.FileProtection and the SharedCS.*.View and SharedCS.*.Model namespaces. The project should compile against its own FileServerFrontEnd.View and FileServerFrontEnd.Model types instead. Each service-credential warning should still show the same resource message as before.

Today this form imports AppModule.FileProtection. Its ShowWarning(ServiceConfigWarning) switch maps four values to their resource strings: AccessDeniedCurrentUser, AccessDeniedServiceAccount, InvalidAccount and LogonFailure. Any other value shows nothing and leaves the save button alone. The enum the view should use is the one in FileServerFrontEnd.View. Two things get in the way. The import may bring in another type under the same name. There is also a presenter class called ServiceConfigWarning in FileServerFrontEnd.Presenter. Inside that namespace the bare name resolves to the class, not the enum, so the presenter has to write View.ServiceConfigWarning. I drop the import here and write View.ServiceConfigWarning in the signature and in each case label. That matches the presenter and makes the intended type clear, so adding or removing a using later cannot change what the name means. I could rename the presenter class instead, but that would touch its callers for no gain.

The same cleanup reaches other files. Their imports move from the SharedCS view and model namespaces to FileServerFrontEnd.View and FileServerFrontEnd.Model. The service-config result check now compares against NoError, where it used to compare against ALL_OK. The interface that declares ShowWarning probably needs the same qualified parameter type, and that still needs a look. A test should check that each of the four values shows its own resource message. It should also check that any other value shows nothing and leaves the save button as it is.